The data-access methods that load a DataTable from a data reader close the reader only if the load succeeds. When loading fails partway, the reader stays open while the error is recorded. The reader should be closed on every path, including failures, so that no open readers are left behind.

Each of these methods gets a reader from the database, creates a new DataTable, calls dataTable.Load(reader), then reader.Close(). Only after that does it set Result to a new FluxResult(className). If Load throws, control jumps to the surrounding catch, which records the error. Close is never reached, so the reader remains open until something else disposes it, if anything does. The same pattern repeats in several methods here and in sibling data-access classes, and some existing comments even describe the reader being left open.

I'll wrap only the Load call in try/finally with Close in the finally. A using block is the obvious alternative, but that means restructuring how each reader is declared and acquired, and some readers are created in a separate try. A narrow finally keeps the current flow and the existing catch intact. Because success is still set after Load, a failed load still leaves the error in Result. The comments that claim the reader stays open on failure need rewording in the other files. A test should make Load throw and check that the reader is closed and Result holds the error. A second test should check that an empty result set still yields an empty table.